The V2 water assembly part selection control does not compile. Its code uses state fields such as the valves table, the filtered data views, the combo box lookups and the "ignore" flags, but none of them are declared. There is also no constructor that builds the designer controls. The control needs to build, construct and open in the designer again, with the same behaviour as before, so the water selector can be used.

Right now uctWaterAssemblyPartSelectionV2 refers to mvarValves in its Valves property, and probably refers to the other private members (mvarValvesDataView, mvarActuatorsDataView, the valve and actuator combo box dictionaries, the ignore counters and flags, the Cv input change timer) elsewhere in the class. None of them are declared in this part of the class. I'll declare them next to the WithEvents fields, matching how the older uctWaterAssemblyPartSelection is being fixed. The mvarIgnoreValveFilter, mvarIgnoreValveGroup, mvarIgnoreActuatorFilter and mvarIgnoreEffectiveDpv fields are Integer because they are probably nesting counters. The Boolean ones are plain flags. mvarPreviouslySelectedActuator starts as String.Empty so comparisons never hit Nothing. The timer is only declared, so whatever code uses it has to create and wire it before first use. I still need to check that.

I'm adding a Public Sub New that calls InitializeComponent so the designer-built controls exist. Before that I must confirm the designer partial does not already define a parameterless constructor, or the build breaks on the duplicate. I'm also shortening Aldenor.Dalvirix.Data.ValveTable to ValveTable on the Valves property. That only works if the namespace is imported for this file or at project level, which needs a look. A test should build the project, construct the control outside design mode, open it in the designer, and check that setting Valves and reading it back returns the same table.